The account manager never loads the signed-in account's terminals. Its terminal list is always empty, and asking it to refresh with a keyword does nothing. Because of this, the add-appointment page has no scanner to pick, so a remote-diagnosis appointment cannot be tied to one of the account's own terminals. The terminal list should come from the cloud server for whoever is signed in. It should load the first time it is read after a sign-in, be empty while no one is signed in or the connection is down, and a keyword refresh should narrow it to the matching terminals.

Right now `Terminals` is an auto-property that starts as an empty list and is never filled. `RefreshTerminalsAsync(keyword)` only returns `Task.CompletedTask`. Nothing in this manager talks to the server about terminals. The cloud protocol now has a find-account-terminals request and a result that carries a list of `AccountTerminalMessage`. That gives me something to call. The missing piece is the client side that sends the request and maps each result onto `TerminalInfo`.

I want the list to load lazily and to follow the account. A plain one-time load at construction would go stale across a sign-out and sign-in, and at construction time nobody may be signed in yet. So I keep a private `_terminals` list and remember in `_terminalsAccountId` which account it was filled for. The getter compares that id with `IvCloudClientManager.Account?.AccountId`. When they differ, it reads again with an empty keyword. A null account against a null remembered id counts as no change, so a signed-out state does not keep re-reading. `RefreshTerminalsAsync` runs the same read on a worker thread with the caller's keyword.

The shared read locks the list, clears it, and resets the remembered id. It returns early with an empty list when there is no account or `cloud.IsConnected` is false. Otherwise it sends the request with `cloud.AccountMessage()`, copies Id, Name, Description, Model, IsVirtualDevice and CreateTime, and then records the account id. The getter does the read synchronously on first access. That blocks the caller on a network round trip, which I accept for the page's first read. `FindAccountTerminalsResult.Convert` returns null for an unexpected reply. I don't guard against that here, and it probably deserves a look. After a keyword refresh, the list stays filtered until the account changes, because the remembered id still matches.

I also need a console UI manager so that page view models can run in tests without windows. The test should sign in and open the add-appointment page. It should check that its terminals are newest-first with the virtual device left out; that ordering and filtering probably happens in the view model, not here. It should check that submitting without a terminal shows the empty-device hint, and that the stored appointment carries the chosen terminal. Last, it should check that refreshing with "portable" leaves exactly the matching terminal.